Fields of the taxonomy type are not saved and reloaded correctly. When a taxonomy field holds a single taxonomy value instead of a dictionary, it does not serialize the way it should. On the way back it is always parsed as a dictionary. Both shapes need to round-trip so taxonomy data survives storage.

Right now deserialization checks only whether FieldStringOfType is "TaxonomyFieldType" and, if so, always hands FieldValue to DeserializeTax, which treats it as the dictionary form. On the serialization side, only SerializeOtherValue and the dictionary helper SerializeDic are in view, with no override that handles a TaxonomyFieldValue directly. So a single taxonomy value has no matching path in either direction. I'll override SerializeValue so that a Dictionary<string, object> goes through SerializeDic and a TaxonomyFieldValue goes through plain JsonConvert. Anything else returns null so other handling can apply.

For deserialization I need a marker that tells the two shapes apart. I'll use OtherValue == "Dic", so DeserializeTax only runs for the dictionary form. Whatever sets OtherValue to "Dic" when a dictionary is saved still needs checking, probably in the base class or the caller. The single-value branch also has to be wired up. Tests should round-trip both a dictionary and a single TaxonomyFieldValue, and also check that existing stored values without the marker still load.